The registry helpers have two problems. A value name that merely appears somewhere inside the default-key marker is wrongly treated as the key's default value. The opened registry keys are never closed. Reads, writes and deletes should hit exactly the named value and should release each key handle once done.

Today GetFromRegistry uses Defaultkey.Contains(registryKey) to decide whether to swap the name for string.Empty. That is a substring test, so any name that is a fragment of the marker counts as a match, and an empty name does too. Such a name then reads the default value instead of the one asked for. I want exact equality, so only the marker itself maps to the default value.

The read, set and delete paths each open a RegistryKey into rk and, when it is not null, call GetValue, SetValue or DeleteValue on it. None of them disposes the key, so the native handle lives until finalization. The null check is already there, so I wrap each call in using (rk) inside it rather than restructuring how the key is opened. That keeps the change small and still disposes the key if the call throws, for example DeleteValue on a missing value. Tests should confirm that a near-miss name no longer resolves to the default value and that repeated operations keep working.